The XML doc comments on the command enum in Renvitix.Controls have typos. One summary tag is written "< summary>", so it is not recognized as a tag. Possessives appear as doubled quotes: "control""s" and "user""s". These errors spoil IntelliSense tooltips and generated documentation for the Cut/paste and KeepSelection entries, and should be fixed.

The enum that wraps the MSHTML command IDs has doc comments with small but visible errors. The paste entry after Cut opens with "/// < summary>". The space inside the angle bracket probably keeps the compiler and doc tools from reading it as a summary element, while its closing "</summary>" stays a proper tag. That block, and the KeepSelection comment, also show "control""s" and "user""s" where a plain apostrophe belongs. The doubled quote looks like leftover escaping from some string form. In a /// comment it is just text, so readers see two quote marks.

I fix all three in place: the tag becomes "<summary>", and the doubled quotes become single apostrophes. These are comment-only edits, so no behaviour or enum value changes. I also spot other odd words in the same paste comment, such as "OLECMDEXECOPT_DONTPROMPUTER" and "reERROREncy". Their intended wording is unclear, so I leave them alone for now. There is nothing to unit-test. A check that the doc XML builds without a malformed-comment warning is probably enough.